In the budget provision input form, choosing a fixed amount for a category row fills the Unit cell with the currency. It takes that currency from the parent form's graph button tag. The parent form no longer keeps the GraphTag there, so the Unit cell should still show the currency held by the parent's graph.

When a row's value type is a fixed amount, the cell-change handler in BudgetProvInputForm does two things. It resets the value cell's back colour to the window colour. It sets the DgvUnit cell from the stCurrency of the GraphTag it gets by casting F_BPLinked.BT_Graph.Tag. On the linked budget form, that GraphTag is now held on ChartControl instead of the BT_Graph button. The cast here therefore has to read from F_BPLinked.ChartControl.Tag. If it keeps reading the button, it probably gets Nothing or a different type, and the cast fails when a fixed amount is picked.

I keep the direct cast and the existing comment rather than adding a fallback to the button. A single source for the currency is clearer. I should search the project for any other reads of BT_Graph.Tag so they move too. A test should select the fixed-amount type on a row and check that the Unit cell shows the currency set in the chart's GraphTag.